Two weapon-handling problems need fixing. When a level starts, the reserve ammo shown and used for each equipped weapon does not start from the player's saved reserve. It should begin at the amount the player actually carries. Separately, the check for whether two line segments cross sometimes reports no hit when the segments clearly touch or cross, for example at an endpoint or along an axis-aligned edge. Such crossings should count as intersections so shots and traces behave consistently.

In the setup loop over equipment slots, each slot with a valid `EquipmentIndex` reads its magazine size, shoot mode, shoot time and accuracy deviation from the weapons manager. Nothing sets `bulletMagazineTotal[i]` there, so the reserve probably keeps whatever default or earlier value it had, not the player's carried amount. The fix is to copy `playerInfo.bulletCurrentTotal[i]` into it beside the magazine count, inside the same `idx != -1` guard, so empty slots stay untouched. I still need to check that nothing later in setup overwrites it, and that reloads and the HUD read this array.

The intersection routine computes the meeting point p of the two infinite lines, then rejects it if p falls outside either segment's span on either axis. It does this by testing whether products like (p.x-a.x)*(p.x-b.x) are greater than zero. When p sits exactly on an endpoint, or a segment is vertical or horizontal so both factors should be zero, rounding in p's long formula can leave a tiny positive product. The routine then returns Vector2.zero for a real crossing. Allowing a margin of 0.01 on each product absorbs that noise. The margin is on a product of two distances, not a distance itself, and it also accepts near misses just beyond an endpoint. I think that is acceptable at game scale.

Tests should check that segments sharing an endpoint, and an axis-aligned pair crossing in the middle, return the crossing point. Segments whose lines meet well outside either span should still return Vector2.zero. A level start with a known reserve should show that reserve for each equipped slot.